Duplicate-username cleanup misbehaves in three ways. When a group of users shares a username but none of them has a display name equal to that username, nobody gets renamed at all; the failure is only logged. Renamed users get a numeric suffix inflated by system and ignored accounts. The Windows account lookup is fed the display name instead of the account name, so details are missed. Duplicates should reliably be resolved, with suffixes counting only the compared users.

Within the renaming loop, when a group of `usersWithTheSameUsername` has two or more members, the code drops the member whose `Name` equals `Username` and renames the rest. It uses `First`, which throws when no such member exists, and its own comment says that exception lands in the outer catch and is only logged. So groups like two "DOMAIN\bob" accounts with ordinary display names are never cleaned up. I'll fall back to the group's first element via `FirstOrDefault(...) ?? usersWithTheSameUsername[0]`, so someone always keeps the name and the rest are renamed. The suffix is computed as `users.Count - nonDuplicatedUsernamesList.Count + 1`, but `users` counts every user, including system and ignored ones, while the distinct list doesn't. That mismatch skews the number. Counting `usersWithSameUsernames`, the same set the distinct list comes from, keeps both sides consistent.

Separately, the Windows details lookup passes `windowsUser.Name`, the display name, to `_windowsUserFinder.TryGetUser`. It should pass `windowsUser.Username`, the account name. A test should cover several cases. A group with no name-equals-username member should keep the first user and rename the other. A deactivated user, which is probably excluded from the compared set, should not change the suffix. The existing case where one user's name matches its username should still keep that user.